When a name formatter class is configured but cannot be loaded, the tracer logs a warning and then runs with no formatter at all. It should fall back to the default formatter, as it already does when no formatter is configured, so that naming keeps working.

In the constructor, the tracer reads ITracerFactory_Fields.kNameFormatterKey. If the key is absent, the field keeps ATracerFactory.kDefaultFormatter. If a class name is present, loading is attempted, and on failure only logger.warn runs, so nameFormatter ends up null. Any later code that formats names probably dereferences it, so a typo in the configuration leads either to a crash or to no names, when it should degrade gracefully. The existing comment even records this inconsistency as if it were intended.

The simplest fix is to assign kDefaultFormatter inside the failure branch, right after the warning. That keeps the warning, which tells users their class was ignored, and it makes the failure path act the same as the absent-key path. I am not adding a null check at each use site, because it is better to have the fallback in one place. I also reword the comment so it describes the new behaviour. A test should set the key to a class that cannot be loaded and then check that a warning is logged and that nameFormatter is kDefaultFormatter rather than null.